On the system parameter page, typing a password into one of the five level boxes and pressing its button is supposed to log in at that level. It does not. The button writes the typed text to the board as that level's new password, so a mistyped password can replace the real one. The page also reads all five passwords back from the board. Pressing a level's button should instead check the password with the board. A correct password should raise the current level and be remembered locally, with the boxes filled from it at the next start. A wrong password should be refused and change nothing on the board.

Today each level's handler builds the password bytes with a trailing zero and sends them with Helper.WriteData. The addresses are 330, 338, 346 and 354 with length 8, and 362 with length 12 for level 5. All five frames use function code 34, which acts as a plain register write. The page refresh also calls Helper.ReadData(298, 80, 2). Its own comment says this covers the five passwords at 330..373, which ClearXtcsText has just emptied. So the boxes show whatever the board holds, and pressing a button overwrites the board with whatever is typed. The existing test relies on exactly this. It logs in at level 3, sets the level-1 password to 11223344, checks that the board's register changed, and then has to write 12345678 back in its finally block.

I want these buttons to authorize rather than write. The smallest way to get there keeps the same frames, addresses and lengths and switches the function code from 34 to 35. The board probably answers 35 by checking the password and reporting the granted level. That lets the existing reply handling drive lb_CurrAuthLv, tss_authlv and the "密码错误" tip. The separate verify buttons, such as btn_Lv4AuthVerify_Click, already log in, so the set handlers become a second path to the same result. I'll still check that the reply parsing copes with a 35 reply.

Because the board's passwords should no longer appear on screen, I'll cut the bulk read to 32 registers starting at 298. It then stops at 329, before the password block. The boxes are instead filled in the constructor from PwdAuthLv1..PwdAuthLv5, and only when a stored value is non-empty, so an empty entry leaves the box as it is. ClearXtcsText still needs a look, because if it still blanks the password boxes on each refresh, the filled-in values will vanish. The StringEncrypt setting and DESEncrypt also need checking. The new test expects PwdAuthLv2 to read back as "23456789", so I need to know whether GetAppConfig returns the plain text.

Edge cases follow. A wrong password must leave the level at 1, write nothing to the config and touch nothing on the board. A level-5 password still uses the 12-register frame. The sleeps around stopping send_bms_timer2 still block the UI thread, which is unchanged.

The rewritten test should pin down three things. First, 99999999 in the level-4 box gives "密码错误" and the level stays "1". Second, 23456789 in the level-2 box shows "2" in both the label and the status strip and stores 23456789 as PwdAuthLv2. Third, the board's real level-4 password, 45678901, still verifies afterwards, which shows the failed attempt overwrote nothing. The finally block then only restores PwdAuthLv2 and PwdAuthLv4 in the config, with no board restore needed.